Storing part of a stream into an XMS item doesn't work. The offset and length I pass are ignored. Whatever the source stream holds from its current position is copied instead. A source left at its end records a length for bytes that were never written. The item should hold exactly the requested range, however the source is positioned.

Right now `Write` ignores `AIndex` entirely. It takes `AStream.Length`, casting it through `int` on the way, and copies that many bytes from wherever `AStream` happens to be. `CopyFrom` then returns the requested `Ct` instead of what actually arrived. A `MemoryStream` that was just written sits at its end, so little or nothing is copied. The returned `TXIndex` still claims the full length, and its `Offset`, computed as `Stream.Position - l`, ends up wrong too.

I'll seek the source to `AIndex.Offset` and copy `AIndex.Length`. I'll also have `CopyFrom` report the real number of bytes, measured as the change in the store's `Stream.Position`. That way a short source yields an honest length and offset rather than a fabricated one.

A test should write "hello" into a `MemoryStream` and leave it positioned at the end. It should then store the whole range and the sub-range starting at 1 with length 3, and read back "hello" and "ell".